The world test helpers leave positioning to each caller. Placing a piece only works if the test has already moved the player and camera next to the spot, and removal never moves them at all. `World.Dropped` counts every item stack lying anywhere in the world, so tests must snapshot counts before a removal and compare afterwards. Placing and removing should put the player within reach by themselves. Drop counts should reflect only what the last removal produced, so tests can assert plain numbers and cannot be confused by leftovers from earlier steps.

Today `Place` moves the ground collider to the point and aims at it, but it never moves the player. A caller such as `Sow` has to set `Me.transform.position` and the camera position three metres back itself. `Remove` aims at the target's collider and presses Mouse1 with the player wherever it last stood, so a removal far from the last placement probably fails on reach. `Dropped` sums `m_stack` over every `ItemDrop` found, which is why the vine tests read `wood` and `berries` before removing and add the difference afterwards.

I'll move the standing logic into a small helper in the world helpers, with the same offsets `Sow` used: player at −3 on z, camera 1.6 up at the same offset. Both `Place` and `Remove` will call it. For drops, `Remove` will record the set of `ItemDrop`s lying before it acts. `Dropped` will then count only drops outside that set. I prefer this to clearing or destroying existing drops, because it leaves world state alone for later assertions. Keeping the set in a static field means it holds until the next `Remove`. Calling `Dropped` before any removal counts everything, since the set starts empty. I accept that, because the doc now says it reports the last removal.

Other callers change with this. `Sow` loses its manual positioning. The vine tests assert 4 Wood and 0 Vineberry with refund off, and 0 Wood in the refund case. The re-equip of the cultivator after `LoadScene` moves into `LoadScene` itself, so those tests drop their explicit `EquipItem`. The tests should pin down exact drop counts from a removal far from earlier placements.